In ResultScreenController, the FinishedContribute dialog handler takes its parameter under the name `_callBack`. What it receives is the button the user pressed, not a callback, so the name misleads readers. Rename it to say what it holds, without changing how the handler behaves.

FinishedContribute receives a SystemUIDialog.BUTTON value. It checks whether that value equals YES, and if so opens a "Window01" OK dialog with the message "投稿が完了しました。" and the title "投稿完了". The parameter is called `_callBack`, which suggests a delegate. The value is really the pressed button, so anyone reading the comparison has to stop and work out what is being compared. I am renaming it to `_button` to match its type and role.

This is a purely local rename. The parameter is used in one place, the YES comparison, and I update that too. The method name and signature type stay the same, so callers that pass FinishedContribute as a dialog callback compile as before. Other handlers in the file may use the same misleading name, and those are worth a separate look. No behavioural test is needed. The check is that the project still compiles and the YES path still opens the completion dialog.